When the player walks on the desktop, nothing represents them in the scene. Walking into a barrier that is meant to be climbed over does nothing. The desktop walk should carry an avatar along with the eye, so that walking into an obstacle starts a vault. Walking into an ordinary box should not. This lets level designers mark vaultable barriers and have walking respond to them.

Today the program's startup sets up the camera strategy and the property-bound components. Its Update only dispatches input and moves the camera, so nothing in the world stands where the player's eye is. AvatarController exists, with a base collider, a movement type and a current state it updates each frame. But nothing creates one, and nothing in its Update looks at what it touches. So I give VelletraStart an Avatar that it creates at startup with a box base collider, moves to the camera's eye position every frame, and destroys in OnDestroy.

In AvatarController.Update, before updating the current state, I test the base collider's bounds with an overlap box. If any collider there carries an Obstacle, the avatar changes to a VaultState, unless it is already vaulting, so the state is not restarted every frame. Plain colliders have to be ignored. This is probably better than a trigger callback because the avatar is moved by setting its transform rather than by physics. The engine updates the avatar itself, so the test helper and the demo script must also send Update to the avatar's game object. The test is a theory over a barrier with and without Obstacle, walked into for 30 frames. It pins down the vault state, the disabled base collider and the vault movement type in one case, and none of these in the other.